Playback across several days is fragile. If the chosen start or end day has no recording, or its day button is not in the month the calendar is showing, the search throws instead of running. Picking a day the calendar has not drawn yet can hang the playback screen for good. Each event-time lookup also leaves a handler on a shared timer, so later lookups repeat work. Multi-day searches should always run, with a day that has no recording covering the whole day. Waiting for a day should finish, and repeated lookups should not pile up.

When `isDiffDay` is true, the tree start time and the search range `inTime`/`outTime` come from casting `calendarPlay.FindDayButtonFromDay(...).Tag` straight to `DISKMAP_T_P2`. That only works if a button exists for the date and its Tag holds a disk map. A day without recording, or a day outside the shown month, gives a null button or a Tag of some other kind. The cast then throws, and a user who picks such a range gets no search at all. I want a fallback at each of these sites instead of a crash. A missing start falls back to the day's own timestamp through `Share.ConvertToTimeStamp(inDateTime)`. A missing end falls back to `outDateTime.AddDays(1).AddSeconds(-1)`, the last second of that day. This only means midnight and the end of the day if the picked dates carry no time of day, which is probably true since they come from calendar days. I still need to check that.

I use a null-conditional on the button together with an `is DISKMAP_T_P2` pattern. One expression then covers both the missing button and the wrong Tag. Wrapping the cast in a try/catch would work too, but it hides the cause and uses exceptions for normal control flow. I am not changing the `treeEndTime` line in the first branch.

The wait for a day button is a worse problem. The loop sleeps 50 ms and checks again until `FindDayButtonFromDay(inTime)` returns something. It runs on the calendar's dispatcher, and the calendar builds its buttons on that same dispatcher. While the thread sleeps, that work never runs, so the loop can spin forever. A full fix would make this asynchronous, but that changes the caller's shape. Instead, each pass first does a `Dispatcher.Invoke` of an empty delegate at `DispatcherPriority.Background`. That lets the queued calendar work run before the next check. The loop still has no timeout. That matches what it does today, but a day that can never get a button still blocks, and it needs a look.

The event-time lookup adds an anonymous handler to `_GetEventTimeTimer.Tick` on every call and never removes it. The handler stops the timer when it is done, but it stays subscribed. The next lookup restarts the shared timer, and every old handler runs along with the new one. Each of them can call `GetEventTime()` again. I will store the handler in a local `EventHandler` so it can refer to itself, and unsubscribe it in the same branch that stops the timer. The stop condition itself stays the same: `eventTime` is null, or it is not `DateTime.MinValue`.

In a nearby file, the alarm-segment list is cleared even when it may be null, and the bar segment lists check their keys in the wrong dictionary. Both get small fixes so the whole multi-day path holds up.

Tests should cover these cases. A multi-day range whose first day has no recording should start at that day's beginning. One whose last day has no button should end one second before the next midnight. Asking for a day the calendar has not built yet should return instead of hanging. Calling the event-time lookup twice in a row should leave no handlers on the timer and should not call `GetEventTime` from old handlers.